The main window's code-behind and the code around it are harder to read and maintain than they need to be. The view model's delete-permission property is spelled IsEnableDeleteFIle, with a stray capital I, and callers have to copy the typo. Several locals have vague names such as l, temp and dpo, and some hold a value only to hand it on, sometimes through a pointless cast. I want this tidied so the names say what they hold, while delete permission, the menu state and group highlighting behave exactly as they do now.

Right now the window asks the view model for IsEnableDeleteFIle in two places. One is the delete handler, which returns early when the view model is null or the flag is false. The other is the handler that sets delete_menu_item.IsEnabled. The view model raises a change notice for that property through the string "IsEnableDeleteFIle" in _OnEditMenuOpened. Because the name is a typo, anything new that uses it has to repeat the mistake. That is why I want it fixed.

I'll rename the property to IsEnableDeleteFile and update every use together: the two reads in the window and the RaisePropertyChanged string in the view model. The string is the easy one to miss. If it falls out of step with the property name, the compiler won't catch it, and the edit-menu notice would stop refreshing the binding. XAML bindings or other callers may also use the old name. Those still need a search before I finish, because a binding that still uses the old name would fail without an error at run time.

The rest is renaming locals and removing variables that do nothing. MakeElementCache can take FileListBox directly, without going through dpo. The list that holds the Expander and its subtree becomes uiElements instead of l. In MakeCacheTree, the Expander and TextBlock branches cast child to a local and then add it. Adding child directly does the same thing, because the cache already stores DependencyObject. I'll leave the Image branch as it is. The group DataContext local becomes group. It stays dynamic, so a context with no Items member still fails at run time, which the nearby comment already says. Nearby files need the same treatment: an lParam value misnamed hwnd becomes keyFlags, the redundant double and UIElement casts go, and a "Methodsss" region name and a "Float.TryParse" comment get corrected.

Behavior should not change. A check should confirm three things. The delete menu item still enables and disables with the view model flag after the edit menu opens. Delete is still refused when the flag is false. And rebuilding the element cache still produces one holder per group Expander, with the Expander as the first entry of uielements.